The method that loads the default configuration file and sends its frames has leftover clutter. It copies the file path into a second local variable that does nothing, and it casts plain constants to byte before storing them in 16-bit fields. This makes the code harder to read. The redundant pieces should go, and the method's behaviour, messages and output should stay exactly the same.

The method builds FilePath from AppPath plus "default_configuration.txt" and then copies it into datafile. After that, only datafile is used: for the File.Exists check and for opening the read-only FileStream that stays in the shared field fs. The alias adds nothing, so I will use FilePath directly in both places and drop datafile. In the payload setup, TimeOut and LogMask are ushort but are set with (byte)1 and (byte)0. The cast widens back to the same value, so plain literals are clearer. ClearSection is already written as a bare 1000. None of this changes what reaches the serial port. The six-byte payload still holds the three 16-bit fields low byte first.

The same tidy-up makes sense in the neighbouring files, in the same spirit. In the frame builder I can drop the PayloadLenth and Index copies of u16Lenth. Other candidates are the redundant int, byte and TabPage casts, and the odd "return (str = ...)" assignments in the string helpers. I should keep real conversions such as the int-to-byte casts on the length bytes. A check should confirm two things. First, the missing-port and missing-file message boxes still appear under the same conditions. Second, the frame bytes for a known payload are identical before and after, including the checksum and the E8 03 encoding of 1000.